Every test class sets up its own copy of the match start and key press. The vehicle tests load Play with whatever mode and map the preferences happen to hold, wait for the player, and decline the free gun only if its dialog happens to be open. Vehicle tests should start from one shared, explicit match setup (base building on FirstIsland, eight bots per team), so their results don't depend on leftover state.

Right now VehicleTests has private static Press and StartMatch helpers. StartMatch loads "Play" with 10 frames and waits up to 200 frames for PlayerCharacter.Singleton. It declines Dialog_DialogFreeGun only if that dialog is visible, waits two frames, and returns the character. It never sets the game mode, map, team sizes or difficulty, so the match the tests get depends on whatever Scene_Play's static prefs hold from earlier tests. Similar code is copied into the input, inventory and match-jobs test classes.

GameTest is gaining a protected StartMatch(mode, map, teamA, teamB). It sets those prefs and seeds Random, loads the scene, adds the pistol to the weapon list, then declines the free gun unconditionally and returns the PlayerCharacter. So I'll delete the local copies and call StartMatch(AIGameMode.BaseBuilding, "FirstIsland", 8, 8).ch in both vehicle tests. Defining local helpers with the same names would hide the base ones, so they have to go. Press presumably moves to the base as well, since the vehicle tests still need it. I should check that the two tests still pass with bots present on that map and that a free-gun dialog always appears, because the shared helper no longer treats it as optional.